ShowBlinkerNotification in UIMainGame uses unclear local names. One is the vague `temp`, and the other is the misspelled `blinkeObj`. This makes the bend-then-project-then-place flow harder to read than it should be. The local names should say what each value is, with no change to behaviour, in line with the naming cleanup across the other UI scripts.

ShowBlinkerNotification takes a world position and runs it through cw_controller.TransformPoint with BEND_TYPE.Regular. It turns the result into a screen point with RectTransformUtility.WorldToScreenPoint against Camera.main. Then it pulls a "UI_Blinker" from the ObjectPool, parents it to this transform, places it, resets its scale and calls Inititalize on its UIBlinker. The logic is fine. The trouble is that `temp` hides the fact that the value is the bent position. A reader has to know what TransformPoint does to see why the screen projection uses it and not wpos. `blinkeObj` is just a typo. I'll rename them to `bentPos` and `blinkerObj`.

Both names are locals to this one method, so nothing outside needs updating. The pool key, parent, scale and call order all stay exactly as they are. I'm leaving the misspelled Inititalize alone, because it is a member of UIBlinker and renaming it would reach into other files, which is beyond a local cleanup. Since behaviour is unchanged, the useful check is that it compiles and a blinker still appears at the bent screen position.